The execution state machine no longer matches the shared `ExecutionState` enum and error codes. It refers to states called Admitted, Executing and PolicyDenied, but the enum names those stages Accepted, Running and Rejected. That mismatch probably stops the project from building, or leaves the machine tracking states nothing else uses.

Align the machine with the enum's vocabulary:
- The lifecycle should begin at Accepted.
- The active stage should be Running.
- A policy denial should be the terminal Rejected state.
- An illegal transition should raise a dedicated invalid-transition error instead of a generic conflict.

Today `ExecutionStateMachine` holds a fixed set of allowed (from, to) pairs:
- Admitted moves to Validating or Unknown.
- Validating moves to AuthRequired, Expired, Cancelled or PolicyDenied.
- AuthRequired moves to Executing, Expired, ManualInterventionRequired, Cancelled or Failed.
- Executing moves to Verifying, Cancelled or Failed.
- Verifying moves to Succeeded, Failed or Cancelled.

The terminal check covers Failed, Expired, Cancelled, PolicyDenied, ManualInterventionRequired and Unknown, among others. A rejected transition throws `DeskPilotException` with `ErrorCode.ExecutionConflict`.

The `ExecutionState` enum already has Rejected and is gaining Validating, AuthRequired, Verifying, ManualInterventionRequired and Unknown. It uses Accepted and Running for the entry and active stages. So the machine's names have drifted from the enum.

One option is to add Admitted, Executing and PolicyDenied to the enum. I reject that because it creates two names for one concept, and callers would set one while the machine checks the other. Instead I rename the machine's references:
- Admitted becomes Accepted.
- Executing becomes Running.
- PolicyDenied becomes Rejected, in both the transition set and the terminal list.

For the exception, I switch to `ErrorCode.InvalidStateTransition`. A bad transition is a programming or sequencing error, not a concurrency conflict, so a specific code reads better. `ExecutionExpiration` moves to `CommandExpired` in the same spirit. I still need to confirm both codes exist in `ErrorCode`, and search for any other uses of the old state names and `ExecutionConflict`.

Some edge cases remain:
- AgentUnavailable has no transitions here. I leave it that way, but it is worth a look.
- The unchanged part of the terminal expression, probably including Succeeded, should stay intact.

Tests should cover three things:
- Every listed pair is allowed.
- An unlisted pair such as Accepted to Running throws with `InvalidStateTransition`.
- Rejected is reported as terminal.